Saving a layout captures nothing useful: the window is asked for its state with an empty Form element, so the saved layout holds no container visibility, bounds or window state. Restoring it therefore does not bring back the arrangement the user saved. Saved layouts should round-trip the window's actual state.

CurrentState passes "<Form></Form>" to _mw.StateToXmlString and wraps whatever comes back in a Layout element. The window only fills in the state of the elements it is given, so an empty Form yields an empty Form, and the stored layout carries no visibility for PPXplorer, MainW, DBXplorer, LeftW, RightW, PropsW or DialogW, nor any DesktopBounds or WindowState. I will give it a template that names each of those elements with empty attributes and children, for the window to fill in. The reply probably comes back as a whole document, with a declaration ahead of the root, so I will take the text from the first "<Form" onward before wrapping it. If "<Form" is missing, IndexOf returns -1 and Substring throws, so that case needs a check.

A test should set the visibility through StateFromXmlString, save a standard layout, change the state, restore it and confirm that GetVisibility matches the saved value. It should do the same for a named configuration copied to a standard layout.